The application object cannot yet serve the extended-access screens. Those screens need to hide individual folders and leaves of a submission from a user or group, and to save those settings. Today there is no way to read which nodes a user may not see, and no way to store new allow or deny choices per submission. Callers also want several other things: open overloads that take an optimized flag or a bypass-privileges flag, the submissions of an application as typed submissions, a leaf looked up by key alone, and the locked sections kept on the opened application.

Right now the application class opens by id, with an optional submission list and flags for primary and deleted. GetSubmisisons returns a plain CollectionBase, and IsNewSequenceValid hands that collection straight to its predicate. A leaf can only be found through GetLeaf with a reference leaf, via refLeaf.GetLeafObject. Nothing in the class knows about the ACL bitmap table, so callers cannot ask which nodes are hidden from a user or record new choices. The interfaces are also gaining these members, so the class has to provide them or it will stop compiling.

For the open overloads, I check what the existing Open does before I add anything. Submissions already load as rows and their folder trees load on use, so the useOptimized overload can forward to Open with a null submission list, which probably means every submission. Open reads submissions without any privilege check, so bypassCheckPrivileges has nothing to switch off and can forward with the other flags. Each overload gets a doc comment explaining why its flag has no effect. For GetSubmisisons I change the return type to IEnumerable<ISubmission>, which is possible because SubmissionCollection now implements that interface explicitly. IsNewSequenceValid still takes a Func over CollectionBase, so it casts back. GetSubmissionsbyKey still returns CollectionBase and gets cast to SubmissionCollection; I still need to check that it never returns some other collection type.

Extended access lives in the ACL bitmap table. Each row holds a security object, a submission, a node kind (FolderNode or LeafNode) and a privilege, where 1 means deny and 0 means allow. BitmapData holds the node keys at eight bytes each. I considered a separate table per node, but reusing the bitmap service avoids a schema change. ReadNodeKeys turns null into an empty array and ignores any trailing bytes that do not make up a full key. GetExtendedAccess returns the hidden folders and the hidden leaves. It caches the table: passed-in aclEntries replace the cache, and otherwise the user's own rows are read once per opened submission and merged. The hiding rule works like this. The user's own denies are hidden. With isCombined and numberOfGroups above zero, a node is also hidden when at least numberOfGroups distinct other principals deny it. The user's own allows are removed last, so they also override group denies.

Saving works per node kind. I read the stored rows, split them into deny and allow sets, move the newly allowed and denied keys between the two sets, delete the stored rows, and write back only the non-empty sets. If a key does not parse, long.Parse throws; the catch logs it and the method returns false. After a save I clear the cached table on this instance and on the passed-in application, so the next read sees the new state. The two dictionaries are used only to put titles in the info log.

Several smaller pieces come along. GetLeaf(long) walks the opened submissions' Leaves and returns the first match by ID, or null. LockSectionList is a simple property. The class now needs a [Dependency] factory for the bitmap service, so I have to check the container registration for it.

Tests should cover these points. Keys must round-trip through the byte encoding. A user allow must override both the user's own deny and a group deny that reaches the threshold. A group deny from fewer principals than numberOfGroups must not hide the node, and without isCombined only the user's own rows should count. Saving must merge with the stored rows and must not write a row for an empty set. The cache must be reset after a save. GetLeaf must return null when the key is missing.